When a call comes in and the CRM is set to Dynamics, caller lookup does nothing: it writes a log line and always reports "no match". Users of Dynamics, both on-premises and online, get no contact or company shown, and the call is never linked to a CRM record. The lookup should search Dynamics contacts and accounts by the caller's number, matching however the installation's settings say numbers are stored. It should fill in the hits, mark the call, and report whether a person or a company was found. For Legal365 customers with a single match, it should also find the client's newest matter or, failing that, newest offer.

Right now lookupCrmDatabaseDynamicsAsync only logs "lookupCrmDatabase:Dynamics" and returns 0. It never resets the per-call state, such as the 1881 text fields, the crmId slots, crmAntallTreff and the Legal365 fields. It never sets crmAktiv and never calls settSamtaleCrm. So a Dynamics customer sees every call as unknown, and the call record gets no CRM reference. The fix is to implement the lookup properly, following the same shape the other CRM lookups probably use: clear the state, search, register hits through leggTilCrmTreff, record the result on the call, and return 0, 1 or 2.

Connecting depends on the deployment. On-premises, the HttpClient created at login (dynamicsClient) is already authenticated, so I reuse it when DynamicsTenant is empty and that client exists. I always call RenewTokenIfRequired first, and otherwise I build a client with the bearer xrmAccessToken, the OData version headers and a JSON Accept header. I query the Web API under DynamicsOrganizationUri plus "api/data/v9.2/" and deserialize with Newtonsoft. I prefer this to adding a separate SDK dependency, because it uses the token and client we already hold.

The real difficulty is that Dynamics stores phone numbers as free text, so an exact match on the raw digits misses "22 33 44 55" or "+47 …". A `contains` search would be slower and would produce false hits. Instead I build the number the way the settings CrmFormatMobil, CrmFormatFast and CrmFormatLandskode say it is stored, and I search for both that form and the raw number with eq, using Distinct so identical values are not queried twice. Only 8-digit numbers get formatted. A leading 4 or 9 counts as mobile. Format 1 gives pairs, and format 2 gives 3-2-3 but applies only to landlines. Landskode values 1 to 4 choose among "47", "47 ", "+47" and "+47 ". Apostrophes are doubled so the OData string literal stays well-formed. Contacts are checked on telephone1, mobilephone and telephone2, with the parent account expanded. Accounts are checked on telephone1 only. A contact hit that leggTilCrmTreff accepts sets the result to 2. An account hit sets it to 1, and because accounts are processed after contacts, that value wins when both occur.

Edge cases: numbers of length under 6 skip the lookup entirely, with a log line. If nothing is found, the call gets an empty CRM id. If anything is found, the call is stored with crmId[0] and a person flag. A `status` string (1 to 4) goes into the exception log so I can tell which request failed. On an exception the method returns 0. For Legal365, I use the client only when there is exactly one hit: the company of a person, or the account itself. I then fetch legal projects and presales ordered by createdon descending, and I prefer the newest project over the newest offer. If a person has no company, the client id is probably empty, and the step is skipped.

Elsewhere, the model classes (xrmContact, xrmAccount, the root objects, avantit_legalprojects, avantit_presales) need to exist with matching property names. Newtonsoft must be referenced. The format settings must be readable from configuration. All of that still needs checking in the other files.

Tests should pin down xrmTelefon for mobile and landline numbers under each format and landskode value, including lengths other than 8, which must pass through unchanged. They should cover the generated filter with and without duplicate values, the skip for short numbers, the return values for contact-only, account-only and mixed hits, and the preference for a project over an offer in the Legal365 path.